The utilities SDK tests no longer match how results hand back their bytes. The encrypt, decrypt, hash, HMAC, key-derivation and random-byte tests still read output through the old `OutputData` member, but result objects now give out their data through `GetOutputData()`. The test class should use the current accessor everywhere, so it builds and keeps checking the same things as before. Those checks are AES/CTR round-trips against known ciphertext, hashes and HMACs against .NET's own implementations, PBKDF2 against `Rfc2898DeriveBytes`, and random output length and uniqueness.

Right now every test in this class that calls a `UtilitiesSDK` method takes the resulting bytes from the result's `OutputData` member. That covers the known-answer cipher loop, the AES-CTR master-key test and the hash/HMAC comparisons. It also covers the derived-key and random-byte assertions. The `ReturnCode` check on the encrypt result is done separately and reads a plain member. Nothing about that needs to move.

The reason for the change is the result type. It now exposes its output through a `GetOutputData()` method instead of a directly readable member. That method probably returns a copy so callers cannot change the result's internal buffer, but I still need to look at the result type to be sure. Either way, the tests are the consumers that lag behind, so they are what I update. I'd rather not add a compatibility property back onto the result type just to keep old test code compiling. That would undo the reason for moving to an accessor and leave two ways to reach the same data.

So this is a mechanical but complete swap inside this test class: each `.OutputData` read becomes `.GetOutputData()`, and the assertions themselves stay the same. The expected values remain what they were: the known cipher texts, `MD5`/`SHA1`/`SHA256.HashData` and their HMAC counterparts, and `Rfc2898DeriveBytes.Pbkdf2`. The line that calls `new PBKDF2_HMAC_SHA256().GenerateDerivedKey(...)` compares against a byte array returned directly, not a result object, so it stays as it is. I should also search the rest of the test class and the wider test project for any leftover `OutputData` reads, since a missed one would stop the build.

A few spots need a closer look. In the AES-CTR master-key test, `output` is held in a local and then sliced as `output[..16]` and `output[16..]`. That works the same whether the accessor returns the internal array or a copy, because the slices are taken from the local. In the random-byte test, `random.GetOutputData()` is called twice: once for `.Length` and once in the `NotEqual` comparison. If the method copies, both calls still see the same contents, so the comparison with a second, fresh `GenerateRandomByteArray(16)` result keeps its meaning. It still checks that two separate generations differ, not that two reads of one result differ. The decrypt round-trips feed `output` and `cipherText` back into the SDK. They don't depend on aliasing either.

I don't see a need for new behaviour or new test cases here. The value of these tests is that they pin the SDK to independent references. Cipher output must equal the fixed expected ciphertext, and decrypting that ciphertext must give back the plaintext. CTR with the master key must put its 16-byte counter in front of the ciphertext, which is then equal to a plain CTR encryption using that counter as the IV. Every hash, HMAC and PBKDF2-SHA1 derivation must match .NET byte for byte. Random output must have the requested length and must not repeat between calls.

After the swap, the main thing to confirm is that these assertions still run and pass unchanged. If any one now fails, that would point to a real difference in what the accessor returns, not to the tests. It might be worth adding one small check that changing the array returned by `GetOutputData()` does not affect a later call. I would only add it if the result type really does promise a defensive copy, which I still need to confirm.